The helper methods in the POS integration utilities read single values from the database into local variables that all carry the same meaningless name, obj2, and one SQL string is held in a variable just called str. Reading these methods means working out from the query what each value holds: a database version, an access right version, a document key, a document number, a sync flag. I want the locals named for what they hold so the methods read on their own. This is a readability cleanup only. Every method must return exactly what it returns today.

Each of these static helpers runs one query through dbSetting.ExecuteScalar, stores the result in a local, checks it for null, and converts it. GetPOSDatabaseVersion and GetPosAccessRightVersion read Registry rows 900001 and 900002 and return the value as a string, or an empty string when there is none. The document-key lookup reads DocKey from PosPostingDtl by SourceType and SourceKey and returns it as a long, or -1L. The document-number lookup joins PosPosting with PosPostingDTL and returns DocNo or string.Empty. IsPosSyncEnable reads Registry row 65000 and treats a missing row as false. Every one of them names its result obj2, and the join query sits in a variable named str.

Nothing is broken. The trouble is that obj2 says nothing, so a reader has to parse the SQL to know what each value is. Because every method reuses the same name, copying code between them and mixing them up is also easy. So the work is to rename locals, one per method: databaseVersion, accessRightVersion, documentKey, documentNo, syncEnabled, and selectSQL for the query string. I am keeping the structure as it is. I could fold these into a shared "read registry value as string" helper, since the two version methods are nearly identical. That would change the method bodies and goes beyond a rename, so I am leaving it for separate work.

Since these are method-local names, no caller, signature or other file is affected. The renames must leave alone the SQL text, the parameter arrays, the null checks and the fallback values ("", -1L, string.Empty, false). The calls to CYDETOR.Data.Convert.ToInt64 and TextToBoolean also stay the same. I also keep the existing comments: the one noting that the filter on B limits results to postings with a matching detail row, and the one saying a missing registry row means sync is disabled.

There is one oddity I am not touching. The document-number query uses a LEFT OUTER JOIN, but its WHERE clause filters on B's columns, so it behaves like an inner join. The existing comment already describes that behaviour, and changing it is out of scope here. Likewise, the methods still check only for null and not for DBNull. Whether ExecuteScalar can return DBNull needs a look in DBSetting, but it is not part of this rename.

A test should pin down that behaviour is unchanged. With registry rows present, the two version getters return their values, and with rows absent they return empty strings. The document-key lookup returns -1 when there is no match or the POS plug-in is not installed. The document-number lookup returns an empty string when nothing matches. IsPosSyncEnable returns false when row 65000 is missing and follows TextToBoolean when it is present. A clean build is the main check that every reference was renamed consistently.